On the Incline Dumbbell Bench Press sheet, tapping a keypad image twice quickly loses input. Two fast taps on a digit key append only one digit. Two fast taps on Next advance only one field. Two fast taps on Clear clear only the focused field, so the "two taps in a row clear the sheet" behaviour only works if the user taps slowly. Users entering weights and reps between sets tap quickly and expect every tap to count. The keypad should register each tap, however fast, and the same fix should hold on the other exercise sheets with this keypad.

Each keypad key on this sheet is a PictureBox. Digits 1 to 9 and 0 are PictureBox1 to PictureBox10, Next is PictureBox11 and Clear is PictureBox12. Each handler is wired only to the control's Click event. A digit handler resets clrcounter to 0 and appends its digit to whichever TextBox is focused, subject to the 10000 limit. Clear uses clrcounter to tell a single tap from a second tap in a row, and Next uses a done flag so one call moves focus exactly one field.

The cause is how WinForms reports a quick second press. When two clicks land within the system double-click interval, the control raises Click for the first and DoubleClick, not a second Click, for the second. Because only Click is handled, the second tap is dropped. On a keypad that means a lost digit, a lost Next step and, worst, a Clear pair that never reaches the clrcounter = 1 branch, so the sheet-wide clear is hard to trigger by tapping at a natural pace.

The least invasive fix is to add each control's DoubleClick event to the Handles clause of its existing handler, so both events run the same code. Handlers that take sender and EventArgs fit both events, so no bodies change. I considered turning off double-click detection on the controls instead. That needs a PictureBox subclass whose control style disables standard double-click, plus designer changes on every sheet, which is far more churn for the same result. Moving the handlers to MouseDown or MouseUp would also work, but it changes when a tap fires and touches every handler's Handles clause. Extending Handles leaves the existing logic alone.

On edge cases: since DoubleClick only replaces the second Click, each physical tap still runs the handler once, so nothing is counted twice. A third quick tap should arrive as an ordinary Click again, so rapid runs keep counting. The digit limit and the zero-key rule are checked inside the handler on every call, so they apply per tap as before. For Clear, a fast pair now behaves like a slow pair: the first tap clears the focused field and the second clears all nine. Next's done flag is reset per call, so two fast taps move two fields, including the wrap from the last reps field back to the first set field.

The same keypad pattern exists on other sheets. Dumbbell Bench Press, Barbell Extensions and Seated Cable Rows get the same treatment for their digit keys. The Clear and Next keys on those sheets need the same check, and any other exercise sheet with this keypad probably needs a look too, so they don't drift apart.

A test should pin down that a fast double tap on a digit key, with a field focused, appends two characters, and that the 10000 limit still holds when the second tap would exceed it. A fast double tap on Clear should leave all nine fields empty. A fast double tap on Next should move focus two fields, and the wrap from the last reps field should still go to the first set field. With no field focused, a double tap on a digit should still change nothing except resetting clrcounter.